The pensioner claim screen under PE/PrestacionPensionados (054) needs its claim filter wired the way the PE/PrestacionSXM allotment list already is. The no-server test suite should cover it the same way. Today only the SXM allotment job gets a check that it reaches the database and stops at the missing server. The pensioner claim filter has no such check, so a regression in its loading path could go unnoticed. I want both jobs checked by one shared test, without duplicating the database-reachability logic.

The test class has a single fact, Reparto_SXM_llega_a_la_BD. It builds a SancionMoraPrc on NuevoMotor(), calls CargarFiltroReparto with an empty PEFiltroReparto, and expects an exception. It then walks the InnerException chain looking for a refused socket connection or a SqlException, which proves the call really got as far as the server. The pensioner claim filter goes through PrestacionPensionadoPrc.CargarFiltroNomina with a PrestacionPensionadoFiltroViewModel, and nothing exercises it yet.

Copying the fact would duplicate the inner-exception walk. I prefer to turn it into a theory, Trabajo_llega_a_la_BD, with InlineData "RepartoSXM" and "FiltroPensionados". Both Prc objects are created in nested using blocks, and the thrown-exception lambda picks the call by the string. The same sinServidor check then covers both jobs. Building both processors in every case is cheap because construction probably does not touch the server. That is worth confirming: if a constructor opens a connection, the test would fail before the lambda runs. I also update the class summary to mention the pensioner claim job.

The pensioner query starts from _contextoPrestacion. Whether it stops at the server or at an Oracle-typed model on the SQL Server settings still needs a look. If it fails at the model, the exception chain may hold no SqlException, and the assertion would need to allow that, as it does for the automatic process. Other tests cover the new Filtro view compiling as an MVC view and the route asking for login.